The test browser only finds a control's full name when it appears in a name="..." attribute. Some controls, such as the master page's log-out link, only show up in a __doPostBack call. Tests need to post back to them by short ID without hard-coding the full naming-container prefix.

Today FullName runs a regex for name="(prefix$)?id" over the page HTML. It takes the name back out by slicing the match: it drops the first six characters and the closing quote. That only works for input-style controls. A LinkButton or LoginStatus link renders as javascript:__doPostBack(&#39;...&#39;,&#39;&#39;) with no name attribute, so something like LoginStatus1$ctl00 throws "No control". I plan to let the opening be either name=" or __doPostBack(&#39; and the closing be either a quote or &#39;. The name then goes into its own capture group, and I return Groups(1) instead of slicing by fixed offsets. Slicing would break once the opener length varies.

The prefix character class also has to exclude &, so that a match cannot run across an encoded quote into a neighbouring argument. One edge case is that either opener can pair with either closer. That is probably harmless in practice. The System.Collections.Generic import looks redundant, probably because the project already imports it, so it can go. A test should sign in, call PostBack with the short LoginStatus ID, and land on login.aspx.